The mapping views in the program workspace, including the function block views, carry a buildup of using directives that nothing references anymore. The warnings they raise bury real ones and make each file's true dependencies harder to see. The goal is to drop the dead imports without changing behaviour.

This file imports the Mapping.Common namespace and Mapping2.Business.QueryTypes. As far as I can tell, the code here no longer uses any type from either. That points to a stale dependency on the older mapping layers, probably left behind by earlier refactoring. Similar dead imports show up across the sibling mapping views, like the MonitorOffline, NetworkDevices and ViewModels namespaces. So this is a sweep across those views rather than a single fix. Besides removing directives, I'm adding only a TabRegion enum for the PID assistant tabs. I'm not adding aliases, and the only name I qualify is the Resources reference in the motion-tables popup, because nothing should depend on these namespaces.

The risk is a type or extension method that is still needed and only resolved through one of these imports. A missing type breaks the build. Extension methods are the harder case, because they are easy to overlook when reading, so I need to check each file again before I trust the build. A related issue: removing a namespace import can change how an unqualified name resolves. That is probably why, in the motion-tables popup code, the Resources reference now needs to be qualified as DisplayModules.Resources.LocalizationResources. A clean compile plus the existing UI tests is the right check. No new tests are needed.